The custom menu control's dependency property registrations point at change callbacks and command handlers that don't exist yet. The control can't be built, and its submenu and hamburger behaviour is missing. Values set through bindings, styles or SetValue also need to reach the matching CLR properties, because code that reads those properties sees stale values today. Submenus should open on hover or on click, depending on the menu's open mode. The hamburger button should open the collapsed menu on hover and toggle it on click, and a touch should act like a click.

The menu control declares a large number of dependency properties, and as far as I can tell each registration names a static change callback: DefaultValuesModelChanged, ToggleMenuOpenChanged, the long run of typography, border, background and toggle-button callbacks, and even the oddly lower-cased menuHeightChanged. None of those methods exist in the class. The control also wires up ClickCommand, HamClickCommand and TouchClickCommand, which are missing too. So nothing compiles. The CLR properties on this control keep their own backing values separate from the dependency properties. That means a value arriving through a binding, a style or SetValue never shows up when code reads the CLR property.

One fix would be to rewrite every CLR property so it reads GetValue and writes SetValue. That is the approach the image editor took for Image and ScaleFactor. Here it would mean touching a hundred properties, and it would change how the existing getters and setters behave. I would rather give every callback the same one-line body that hands off to a shared helper. The helper looks up a public instance property with the same name, declared on the dependency property's owner type, and copies the new value into it. The colour picker and BorderEditor need exactly the same thing, so one static helper serves all three controls instead of each carrying its own copy.

The mirror only works when the CLR property has exactly the dependency property's name and is declared directly on the owner type. Because of DeclaredOnly, an inherited CLR property is not found and the callback silently does nothing. That is acceptable, but the names need a check against the registrations. If a CLR setter itself calls SetValue, assigning it from inside the callback probably re-enters the property system. It should stop there, since the value is unchanged, but that needs a look for the setters that do more than store a field.

For submenus, ClickCommand accepts either a MenuItem or a data item. It resolves the container through ItemContainerGenerator and returns quietly when it finds none. The open mode decides which events count. When MenuOpen is MenuOpenMode.Click, only clicks act, and a click toggles IsSubmenuOpen. In any other mode only hover acts, and hover always opens the submenu. I express this by returning early whenever isHover differs from "mode is not Click". TouchClickCommand simply forwards to ClickCommand with the flag the caller supplies.

HamClickCommand sets MenuItemOpenCloseProperty through SetValue, so the mirror keeps MenuItemOpenClose in step. Hover always yields ToggleState.Open. A click yields Open unless the menu is already Open, in which case it yields Close. Unlike ClickCommand, it does not consult MenuOpen, so hovering the hamburger opens the menu even in click mode. I am keeping that as the intended hamburger behaviour for now, and I should confirm it matches the templates.

Tests should pin down several things. Setting a dependency property through SetValue or a binding must update the CLR property of the same name. A property with no matching CLR property must be left alone without throwing. In click mode, hover must do nothing and repeated clicks must alternate IsSubmenuOpen. In hover mode, clicks must be ignored and hover must open the submenu. An item with no generated container must be a no-op. For the hamburger, a click must go from Close to Open and back to Close, and hover must leave the menu Open.